The PowerShell instance in CallPSViaObject and CallPSViaObjectWithTwoPara is called Result. The name suggests it holds script output, yet it is the shell that runs the script, and the actual output sits in a separate results collection. This misleads readers. The variable should get a name that says what it is, with no change in behaviour.

Both methods create a PowerShell with PowerShell.Create() inside a using block and store it in a variable named Result. They call AddScript and AddParameter on it for ComputerList, and in the first method also ServiceName, then call Invoke into a Collection<PSObject> named results. Result and results differ only by case and a final s, and mean different things, which makes the code hard to read and easy to get wrong. Renaming the instance to Shell fixes this. I keep results as it is, because it really does hold the output. I leave the parameter names and method signatures alone so that callers are not affected.

The test file uses the same pattern with a PowerShell variable named Result, on which it calls Commands.Clear, Invoke and Streams.Error. I rename it to Shell there too so the naming stays consistent. This is a pure rename, so no new test is needed. The existing tests should still pass, with no errors in Streams.Error and the same report content.